The test helper class can make a fresh device and capture console output, but tests still can't easily launch the game, run typed commands, read which panels sit at the origin in a screen dump, or reach components on the camera. Menu tests, such as the nickname prompt and the tutorial flow, need these to be short and readable.

Today Play sets PERSISTENT_DATA_PATH to a fresh temp directory and wraps an action to return what it printed. The new scene host offers Scene.Build, Scene.Do and a Scene.Camera holding the managers, so the missing piece is thin wrappers around them. Launch builds at 2048 by 1536, the same default Program.Main uses, and returns the printed output so a test can check "is first" or "isn't first 小明". Run takes several commands as params and runs them in one capture, which keeps steps like "wait 2" and "screen" on one line.

AtOrigin parses the screen dump. I take the last line starting with "at the origin:", in case the output holds more than one dump. I split the rest on commas, trim, and drop empty entries, so an empty origin gives an empty array rather than one blank name. Get<T> reads a component off Scene.Camera. Linq needs a using. Tests should pin down when the nickname panel shows, and when it does not, through AtOrigin.